The license plate text box view model names its regex constant AllowedPattern, but the pattern matches every character that is not a letter or digit, and those matches are stripped from the input. The name says the opposite of what it does. Give it a name that matches its behaviour so readers are not misled, and keep the filtering exactly as it is.

The InputText setter calls Regex.Replace with the constant set to [^a-zA-Z0-9]. That pattern is a negated character class, so it matches the characters that get removed. The result is then upper-cased and compared with _inputText. Calling this pattern "allowed" invites a future edit that gets it wrong, for example someone adding a character to the class and expecting it to be permitted when it would actually be stripped. I'll rename it to describe what it matches, DisallowedCharactersPattern. I could instead flip the pattern to a positive class and invert the logic, but that changes behaviour for no benefit. A rename is purely cosmetic.

The constant is private, so renaming it inside this class is enough. In the same tidy-up, the IsSearchBtnEnabled backing field in another view model goes from _IsSearchBtnEnabled to the usual camelCase _isSearchBtnEnabled. Its equality guard stays as it is. A test should pin down the existing behaviour: input like "ab-12 c" becomes "AB12C", and null becomes an empty string.